Sprites placed by their screen pixel coordinates show up shifted by half a screen, because the play field is centred on the world origin. World x and y should map directly onto the screen's pixels, with the map and background still filling the view.

Right now `MainCamera` sits at (0, 0, -500), looking down +z, and the world-map `map` object and the `bg` from `Background()` sit at x = 0, y = 0 behind it. The sprite code positions things in pixel terms, so a pixel origin lands at the centre of the view rather than at a corner. I could offset every sprite position by half the screen, but that touches many call sites. Instead I move the camera to (480, 320), keeping z = -500, so world units line up with pixels. I also move `map` and `bg` to the same x, y so they stay centred behind the field, keeping their z at 100 and 200.

I still need to check whether the camera's orthographic size matches a half height of 320. I also need to check whether `move_scrollmap` and `move_bg` assume they start at the origin. Alongside this, sprites created behind the layers in use (z > 0) now start hidden unless they are on the scroll lane during the game state. A test should confirm that a sprite at (0, 0) appears at the screen corner and that the background covers the whole view.